In the result-screen coroutine of Uimanager, the local variable holding the combo counter text object is named with odd mixed casing, "txtComBo". It clashes with the file's other names such as txtMaxCombo and the combo variable. The inconsistency makes the code harder to read and search, and invites typos when someone edits the combo animation. I want the variable renamed to normal camel case so it matches the rest of the class. Behavior must not change at all: the counter text, its scale-pulse animation, the sounds and the final value should all stay exactly as they are.

The combo result block takes the second child of panelResult's first child as a GameObject and stores it in a local named txtComBo. It sets that object's Text to "X 0". It then counts up to the combo value. When combo is at most 5 it goes one by one, calling SoundManager.instance.OnCombo each time. Otherwise it steps a float shownCombo by step. Each increment first pulses localScale up by 0.1 for five iterations and down by 0.1 for five more, then writes "X " plus the count. At the end the text is set to "X " + combo. Nothing about this is broken; only the identifier reads oddly next to txtMaxCombo.

I'm renaming the local to txtCombo, not changing how the object is found or cached. Touching the GetChild(0).GetChild(1) lookup or pulling it into a field would widen the edit past a naming cleanup. It would also risk behavior changes in a coroutine that toggles panel children on and off. The variable is local to this block, so the rename stays inside the method. I need to be sure every use is updated: the declaration, the initial "X 0" assignment, the four scale adjustments across both loops, the two in-loop text writes, and the final assignment after the txtMaxCombo scale reset. Missing any one of these would fail to compile, which makes a leftover easy to catch.

I should check for a collision: no other local or field in this scope should already be called txtCombo. If a class field had that name, the local would shadow it and still compile but confuse readers. That needs a quick search of the class before I commit to the name. No other files should reference a method local, so nothing outside needs to change.

There's no real logic to test here. A successful compile is the main check. A manual pass through the result screen should confirm the count-up still pulses and ends on the correct combo value, for both a small combo (5 or less) and a larger one that uses the stepped path.